When a player leaves a hover vehicle that has been turned, for example yawed 90 degrees, they come out facing the wrong direction instead of facing the way the vehicle points. On exit, the player should keep only the vehicle's yaw, with no tilt. The vehicle tests should cover this.

On exit, bg_Vehicle copies transform.rotation into a Quaternion and zeroes w, x and z, keeping only the y component. That does not pull the yaw out of a quaternion. The result is not a normalized rotation about y, so the driver's heading passed to SetRotationToSeat is wrong for any turned vehicle. The fix is to build the rotation from Euler angles, Quaternion.Euler(0, transform.eulerAngles.y, 0). That keeps only the heading and drops pitch and roll.

In the exit test, I turn the hover to Euler(0, 90, 0) before pressing btnExitVehicle. Then I assert that the player's eulerAngles.y lies between 89 and 91. The range allows for float error and avoids an exact comparison. The existing checks still need to hold: no current vehicle, no parent, DriverID reset to 0, and the rigidbody kinematic. The following test builds a player by hand, and I set PhotonNetwork.offlineMode to true there, probably so its network calls work without a connection.